The weapon switcher (WeponInterasion) should work no matter what order objects are created in a scene. Today its test always builds the melee weapon before the switcher and hands it over at creation. That hides failures when the melee weapon is created and wired in later, which real scenes can do.

In the weapon switching test, the melee TrueWeapon ("Swords") is built first. It is then passed to the switcher's With call together with the buttons, the player controller and the icons. So the switcher's "weapon" field is already filled when the component is created. Any setup in WeponInterasion that reads that field early, probably in Awake, always finds it present. The test never shows whether the switcher copes with the field being filled later.

I want the test to build the switcher first with only the buttons, controller and icons. Then it creates the melee weapon and assigns "weapon" through Engine.Set, still before the first Engine.Frame. I am not adding a separate test, because the same asserts that come after the frame should still pass. If they fail, WeponInterasion probably caches or dereferences the weapon too early. Any such early access should move to a later point, such as Start or use time. A related test in another file, for Look_Aim with a destroyed target, tightens the same kind of lifecycle handling.